In the add-favorite flow, the local variable that holds the combined place title and postal town is called `place`. That name reads like a place object, not the text built from one. The team is cleaning up vague local names across several view models and wants this one to say what it holds. Behaviour must not change.

Today OnAddFavoriteTapped builds a string from CurrentPlace.Title and CurrentPlace.PostalTown. It joins them with ", " when both are non-empty and concatenates them otherwise. It then puts that text in front of " | " and the translated county to make the suggested name for the prompt. Elsewhere in this class `CurrentPlace` is a place object, so calling the string `place` invites confusion. I'm renaming it to `placeDescription`, because the value is a description built from the place. I'm not reshaping the logic, for example by pulling it into a helper, because this is a naming pass only.

The same pass renames other ambiguous locals: `googlePlaceDetails` becomes `positionPlace`, `res` becomes `picturePath`, and `urlSuffix` becomes `currentRiskEndpoint`, with the comment's wording updated to match. Every use of `place` in the method has to change, including the interpolation that builds suggestedName. The suggested name must stay byte-identical, so a test should check "Park, Umeå | " plus the county, and also the case where only one of Title or PostalTown is present.